Several calls to `Shell.InCrossWorking` in the module provider code pass a bare null cast to `Type` as the last argument. Similar redundant casts appear elsewhere in the project. The casts add noise and make the code harder to read. I want these call sites tidied so they read naturally, with exactly the same behaviour and the same overload being called.

Three places in this provider call `Shell.InCrossWorking` with a delegate and a second argument written as `(Type)null`. They are the parameter-dictionary lookup, the report data builder that returns the `Tuple` of object arrays, `DataArrays` and `ReportTimeSpan`, and `GetReportInfoAreaMode` with its local `GetReportInfo` function. The cast adds nothing if the parameter is already typed as `Type`. It only matters if `InCrossWorking` has other overloads whose second parameter could also take null. In that case dropping the cast could make the call ambiguous or quietly bind to a different overload. Before writing plain `null`, I still need to look at every `InCrossWorking` signature and confirm that each call resolves to the same method and the same generic result type. Type inference for the returned value comes from the lambda or method group, so that part should probably be unaffected.

This is part of a wider cleanup of redundant casts. In another file, null casts in conditionals and the explicit `Predicate`/`Func` wrappers around lambdas go too, and those call sites also need the same overload check. No runtime change is intended. The main check is that the project builds with no ambiguity errors. Existing tests for report generation and parameter retrieval should give the same results as before.